In the report setup code, the local variable that holds the company logo path is named `cname`. That name suggests a company name, but the value is the Logo field of the company with the highest CompanyID, and it feeds the report's "Path" parameter. Anyone reading or changing the code can mistake what it holds. Please give it a name that says it is the logo path. The report must behave exactly as it does now.

The code calls `Sys.clsFunctions.getfield_val` on `tbl_Company` for the `Logo` column, filtered to `CompanyID = (select MAX(CompanyID) from tbl_Company)`, and stores the result in `cname`. That value is used in one way only: it is prefixed with `file:///` and passed as the "Path" `ReportParameter` in both branches. The comment above the query already says it is the logo path. The variable name says otherwise, and the odd spacing around its assignment makes the line harder to scan. I will rename it to `logoPath` and tidy that spacing.

This is a rename only, so the query, the `file:///` prefix and the parameter names (`parUser`, `parPowered`, `Path`) all stay the same. The only places to update are the declaration and the two `reportParam3` constructions, one in each branch. No other code file depends on this variable, because it is local. I considered merging the two nearly identical branches, since only `parPowered` differs and the comment notes that duplication. I am leaving that alone to keep this change a pure rename with no risk of changing behavior. For a check, building is enough, plus a quick look that the logo still renders in both branches with an unchanged "Path" value.